The shared helper class that every Crown panel and node relies on is still called AlberoUtils, and its base panel form is still AlberoMasterControlForm. The Albero name no longer matches the Crown product these panels belong to. It makes the code harder to find and read for anyone working on the Crown panels. We want the helper class and the master form base class to carry the Crown name, and every panel that uses them to compile against the new names. Panel behaviour must not change: same button images, same meter ranges, same node checks.

In this file, the button-image code fetches embedded resources through AlberoUtils.GetCyriTix().GetManifestResourceStream. It uses the yellow or gray 45x20 off-button image for the DPDA master panels, and the STORE or STORE-yellow image for the two ZenreVo MAI forms. The resulting image goes onto both the on-state and off-state indication items, and then the button calls InvalidateEx. None of that logic is wrong. The only problem is the class name it calls into.

The helper class is being renamed to CrownUtils in the namespace CyriTix. Its summary notes that it is also called AlberoUtils. Callers across the solution have to switch over: DPMasterTableForm now derives from CrownMasterControlForm, LaunchForm takes a CrownMasterControlForm, and the DPDA delay and meter setup calls go through CrownUtils. Here, the four GetCyriTix calls simply become CrownUtils.GetCyriTix. The resource names stay exactly as they are, because the embedded resource paths live under CyriTix.images.Buttons and are independent of the class name.

I considered leaving a thin AlberoUtils that forwards to CrownUtils. That would spare the callers, but it keeps two names for the same thing, and the point is to get rid of the old one. A plain rename at every call site is simpler and gets the compiler to flag anything I miss. One thing to keep: AlberoUtilsPresets is a separate class and is still referenced by that name elsewhere, so I should not blanket-replace the "AlberoUtils" prefix. Class names like AlberoProductFormMAI inside the switch case strings must stay untouched too, since those strings identify existing form types.

GetCyriTix has to keep returning the same assembly from CrownUtils, or GetManifestResourceStream returns null and Image.FromStream throws. I still need to confirm that it was carried over unchanged. A useful check is a test that, for each DPDA master type name and each ZenreVo MAI name, the expected button resource resolves to a non-null stream through CrownUtils.GetCyriTix. Beyond that, a full build of the solution with no remaining AlberoUtils or AlberoMasterControlForm references is the main verification.